The document view model has two things that confuse readers and the tools. It imports a Cartera shared namespace it never uses. It also has state fields whose meaning is unclear, such as a selected shipping address next to CodDireccionEnvio, and a pending-line edit flag. Remove the unused import and document what these fields mean, without changing any behaviour.

DocumentoViewModel imports SolvaDor.Shared.Cartera. I need to confirm that nothing in the class uses it. The Cartera services and repositories namespaces stay, because those are what the class actually depends on. This fits the wider cleanup of stale usings and dead private records across the Documentos module. Removing an unused using changes no behaviour, but I still have to check that no type from that namespace is resolved only through it. The build will catch that if one is.

The field direccionEnvioSeleccionada is easy to confuse with CodDireccionEnvio. The first holds the whole DireccionDocumento object and the second only its code. Each is its own observable property and raises its own change notification, so a doc comment should say that plainly. editandoLineaPendiente gates the line-edit fields that come after it, and a comment should say those fields only matter while it is true. I'm not renaming or merging any of these properties, because the views bind to the generated property names. There is no logic to test. A clean build and a quick open of the document window to confirm the bindings still work are enough.